Creating a lookup table through this helper fails because the LookupTableConfig type can't be found when it's named without its assembly. Separately, a failed timesheet cleanup is silently swallowed. Lookup table creation should work, and cleanup failures should leave a trace so administrators can diagnose them.

Right now the lookup table helper calls Type.GetType with a bare "Microsoft.Office.Project.Server.BusinessLayer.LookupTableConfig". A name that isn't assembly-qualified is only searched in the calling assembly and mscorlib. So lut comes back null, and lut.GetMethod("CreateLookupTable") throws before anything useful happens. The fix is to append the Project Server assembly name, using ProjectServerAssemblyNames.Project_Server, so resolution actually reaches the assembly where the type lives. I'd rather reuse that existing name holder than hard-code a strong name here. Whether the instance passed to the method is valid still needs a look, but that isn't part of this fix.

In the timesheet cleanup, only the QueueCleanUpTimesheets call is guarded. Its exception message is copied into an unused local, so failures vanish. I'll keep the catch, because cleanup shouldn't break the caller. Instead I'll log through Utils.TraceError with "Cannot clean up the timesheets: {0}" and the message, and update the comment to match. A test should pin down that the lookup type resolves to a non-null Type.